In the IAP pop-up, choosing the Facebook share bonus can leave the dialog stuck. If the share is cancelled or the login fails and no result comes back, Escape no longer closes it. The share reward handler also stays subscribed after the dialog is gone. Escape should keep working, and no stale handler should linger to grant rewards later.

When the player picks the share bonus in IAPPopUp, the else branch calls OnShareReward and relies on the social action result to finish things. A share can be cancelled, or its login can fail, without any callback firing. In that case the popup probably stays in a state where bBolehTutup keeps Escape blocked, and the user is trapped. Separately, AddBonusShareReward is presumably subscribed to ProfileEvents.OnSocialActionFinished, and nothing in OnDestroy removes it. A later share elsewhere could then call into a destroyed dialog, or grant the bonus twice.

I'll set bBolehTutup to true before calling OnShareReward, so closing stays possible whatever the share does. I'll also unsubscribe AddBonusShareReward in OnDestroy. Unsubscribing is harmless if the handler was never attached. I'd rather rely on this than on a timeout, because OnDestroy covers every way the popup can close. The other share dialogs need the same cleanup too. A test should cancel a share, press Escape, then trigger a share elsewhere and check that no reward lands.